The counter-day tests only check that a fresh first day opens cleanly. Nothing covers what happens at the counter. There is no check that the right item pays its value and lowers the satisfaction gauge, that a wrong item costs money, or that a customer who waits too long leaves unserved. The satisfaction multiplier, tips, minigame-dirty items, a tool picked up twice in quick succession, and item variations that survive a save are also untested. I want tests for these outcomes, starting from a saved day with known items on the table, so that the day's rules cannot drift silently.

Today the base class can only open day 1 through `CounterGame.Open(1)`. That leaves the table to whatever the first day delivers. `NextCustomer` always unloads the incoming box between ticks, so the set of items on the table, and the coins lying around, are not under the test's control. The hand-over goes through `CounterDayScene.Drag` and `Touch`. Those helpers send the mouse messages straight after `Engine.Frame()` returns, which means they arrive after the scripts' Update. A real pointer does not work that way, and anything that depends on frame timing cannot be tested faithfully.

I am adding a second `StartDay` overload that takes a `GameData` and continues it through `CounterGame.ContinueDay`. A test can then build a save with `CounterGame.SaveWith(...)` holding exactly the catalogue ids it needs, and can set fields like `MinigameSituations` or `ItemVariations` directly. I prefer this to driving day 1 and unloading deliveries, because those depend on the day's schedule. `NextCustomer` gets an `unload` flag, and the saved-day tests pass false so no extra items land on the table and the "exactly one `PayMoney`" assertions hold. The hand's mouse and trigger helpers now live in `CounterHand`, which queues messages to run in the next frame before Update. `Hand` calls those. I am also raising the settle time after starting a day to 0.6 seconds. The extra frame of delay in message delivery probably means the scene needs a little longer before the first assertions.

For the tests to vary the rules, the tuning has to reach the `GameManager`. `SatisfactionMultiplier` and `TipPossibility` join `CounterSettings`, defaulting to 100 and 0, and the scene builder passes them instead of the hard-coded values. Ending a day needs two more helpers. `EndTheDay` ticks until `Day.Timer.TotalSecond` reaches zero, right-clicks the journal, and presses `EndDayButton`. A `Click(Button)` helper sends `OnPointerClick` with a `PointerEventData` for the current event system.

The satisfaction numbers follow from the settings. The gauge starts at 0.5 and lower means more pleased. A right item moves it by -0.1 to 0.4. A wrong item adds 0.2, which takes it from 0.4 to 0.6 in the first test. A timeout adds 0.1, giving 0.6. With the multiplier at 50, a wrong item lands at 0.6 from 0.5, so increases are halved. A right item still lands at 0.4, so decreases are not scaled. A tip at 100% should pay 1.5 times the item value. I filter out the coin of 200, which is probably the starting money.

The edge cases each get their own test. An item marked dirty by `MinigameSituations[0] = 1` should produce no coin and no `TrueItem` count, yet still please the customer. For the waiting test, `StandbyTime` is 3. At 2.9 seconds the message box must still show. By 3.1 seconds it must be gone, `IsHumans[customer.Order]` false, and the slider empty. The tool test sends down/up, waits 4 frames, sends down/up again, and checks that `Handed` is still true 3 frames later and false 4 frames after that. A quick second drop must restart the handed window rather than cut it short. The variation test loads a scarf with variation 1, checks that the sprite is "Scarf blue", ends a two-second day, and expects `ReadSave()` to keep variation 1 in slot 0.

Across all of these I also assert `Engine.Errors` stays empty where the flow is longest. Money is checked exactly: 300 after collecting the opening coins, plus the right item's value, minus the wrong item's value. These tests pin down payment, penalty and timing. They do not rely on any particular spawn order beyond "the next waiting customer".